Deleting a prescription cheque, or a single line on one, wipes its prescription (DMED) data even when the delete is then refused because the receipt is already closed. The user sees the "already closed" error, but the cheque's prescription records are gone while the cheque and its lines remain. That leaves closed receipts without their prescription history. Prescription data should be removed only when the delete is actually allowed to go ahead. A refused delete must leave it untouched.

Right now DeleteCheque and Delete(lineItemGuid) both start by asking dMEDManager.IsThisChequeDMEDCheque. If it is a prescription cheque, they call DeleteCheque or RemoveLineItem on the manager at once. Only after that do they open a connection and run the EndPoints.Unmounted scalar to find out whether the document is closed. When it is closed, they throw "این فاکتور قبلا بسته شده است." By then the prescription side has already been cleared, so the refusal is only half a refusal. The comments even say so on purpose, but the result is a closed receipt that has lost its prescriptions.

The fix is ordering. I move the DMED cleanup inside the using block, after the mounted check has passed, and just before the DocumentChequeDelete or DocumentChequeLineItemDelete query. I could also wrap both sides in one transaction. But the DMED manager probably works through its own connection, and I still need to confirm that, so enlisting it would mean a much larger change. Doing the check first is enough to stop a closed receipt from losing data. A DMED failure after the check still happens before the SQL delete, which keeps the cheque intact. The comments need rewriting to match the new order.

A test should mark the cheque closed by setting EndTime and then call DeleteCheque. It should assert that an Exception is thrown and that the DMED_Opened_Cheques count stays the same. Then it should reopen the cheque, delete it again, and assert the count drops to zero. A similar check for line deletion would be worth adding. Separately, the insurance-policy join and an existing assertion compare DocumentCheckLineItemGuid against the cheque guid. Both need to key on the line guid instead.